The native events wrapper raises MouseDown for every WM_PARENTNOTIFY message the hooked window receives. That includes child creation, destruction and presses of other buttons. MouseDown should fire only when the notification reports a left-button press. Subscribers currently get spurious events they cannot tell apart from real clicks.

The hook procedure already checks the notification code against Native.WM.LBUTTONDOWN. But the only thing inside that branch is a cast of lParam into a local plx, which nothing uses. OnMouseDown() is called after the branch closes, so it runs for every WM_PARENTNOTIFY that reaches this point, whatever ptx holds. That is the bug: the condition looks like a filter, but it filters nothing. The fix is to move the OnMouseDown() call inside the LBUTTONDOWN block. I also want to update the class summary so it promises left-button presses rather than all parent notifications.

I'm leaving plx alone even though it is unused. Passing coordinates on to subscribers would change the event's signature, and that goes beyond this fix. A test should send WM_PARENTNOTIFY with the LBUTTONDOWN code and see exactly one MouseDown. It should then send notifications carrying other codes, such as child creation or a right-button press, and see none. Callers that relied on the noisy behaviour probably need a look.